When a tracked target that holds more than one model is found and then lost, only the first model goes to the shared model parent. The rest stay under the target and are handled as if no find had preceded the loss. The first loss after a find should hand every model under the target to the model parent, so none is left behind.

OnTrackingLost walks the target's children from index 0 up to transform.childCount. For each child it checks modelClose. When the flag is set, it reparents the child to the model parent, resets its local position, scale and rotation, clears modelClose and shows CloseBtn; otherwise it takes the else branch. That causes two faults. Reparenting removes the child from this transform, so the next child slides into the current index and the loop skips it. And because the flag is cleared inside the first iteration, every later child falls to the else branch, which the comment suggests only hides it. With one model this never shows; with two or more, all but the first are missed.

I'll walk the children from childCount - 1 down to 0, so removing one never shifts those still to visit. I'll clear modelClose once, after the loop, so every child in this loss sees the same flag. Collecting the children into a list first would also work, but the backward loop is the smaller fix. CloseBtn.SetActive(true) repeating for each child does no harm. A test should find a target with several model children, lose it, and check that all of them end up under the model parent with identity transforms, that modelClose is cleared, and that a second loss takes only the else path.